The comanda lookup screen does almost nothing today. The session dropdown is never filled, Search returns no rows, double-clicking a row does nothing, and Excel export does nothing. On top of that, the Box and Patio field labels are swapped. Operators need to pick a cash session, or all sessions, and filter comandas by status, patio name and box name. They need to open a comanda read-only from the grid and export the results to a spreadsheet. That lets them answer questions about past comandas without going through the Manager Explorer tree.

Right now frmConsultaComanda only sets up labels and a status combo, and the labels are wrong. sRotBox is assigned "Patio" and sRotPatio is assigned "Box", so lblRotBox reads "Patio:" and lblRotPatio reads "Box:". The fix is to swap the two strings back. AtualizaCombos, btnPesquisar_Click, dtgPesquisa_CellContentDoubleClick and btnExcel_Click all have empty bodies, so the form looks finished but returns nothing.

For the session combo I'll reuse the Movimentos() helper from ClassManagerDAO, the same one the Manager Explorer now walks. That keeps the list of sessions consistent between the two screens. Each entry shows DatAbertura formatted as dd/MM/yyyy HH:mm, then CodMovimento, then QtdCarros, with CodMovimento as the value. The list is built from oDrop.Drop items, matching how the status combo probably works: DisplayMember is "nome" and ValueMember is "valor". A leading "Todos" entry has value 0 so the user can search every session. I'll import ClassSqlDB and ClassManagerDAO at the top so ConsultaTabela and Movimentos can be called unqualified.

The search is one parameterized query through ConsultaTabela rather than SQL built by concatenation. The filters use the pattern "@X = 0 OR column = @X", so value 0 means "no filter" for both session and status. Status is taken with CInt(cboStatus.SelectedValue), so the status combo's "all" entry must carry 0. I still need to check that in CarregaCombo. For the session I check IsNumeric first, because SelectedValue can be an oDrop object while the DataSource is still binding.

Patio, box and payment type are LEFT JOINs, since a comanda may not have a box yet or may not have a payment yet. The name filters therefore wrap the column in ISNULL(..., '') before the LIKE. Otherwise an empty text box would drop every comanda without a patio or box. StaComanda 1, 2 and 3 are shown as Aberta, Fechada and Cancelada. Results are ordered by CodComanda. Errors go to oUtil.GravaErro and then to a message box, the same way other forms report them.

Double-click ignores the header row (RowIndex < 0). It reads the CodComanda cell by column name, which depends on the query's alias staying "CodComanda". Then it opens frmComandaItem as a dialog in read-only mode. It writes the comanda code into lblComanda and disables btnFechar, btnAdicionar, btnRemover, btnCalcular, lstItens and txtQtd, as the Manager Explorer does. One thing to look at: frmComandaItem is the default instance, so those disabled states may carry over to the next time the form opens elsewhere. Whoever opens it in edit mode should probably re-enable the controls, and that still needs a look. For Excel, I'll call the Bematech ExportaExcel.Planilha.Exportar helper with the grid and a fixed ConsultaComanda.xls in My Documents, then tell the user the path. A second export overwrites the first file, which is acceptable for this report.

A test should check the following:
- The combo contains "Todos" plus one row per session from Movimentos().
- Searching with everything at zero or empty returns all comandas, including ones with no box or patio.
- Each filter narrows the result on its own.
- The patio and box labels now read correctly.
- Double-clicking a row opens that comanda with editing disabled.
- Export writes the file to the reported path.